The single-model export and the batch export each run the same sign-in and wizard flow, written out twice. Both sign in, pick the endpoints for the signed-in environment, give the wizard the sign-in's auth, open it on its first page, show it modally and stop unless the user chose to publish. Any fix to that flow has to be made in both places, and the two copies can drift apart. Batch export should share the single export's flow, with no change in what the user sees.

Right now BatchExportUsingWizard calls UserLogin.LoginUser itself and returns if that gives null. It then sets the static EndPoints from info.Environment and builds a BatchExportWizard with the document and the BIM and Box bindings. It copies info.Auth into wizard.Options, activates BatchPWindow.Pages[0] and shows the wizard centered. It returns unless options.Publish is set, and only then closes the wizard. ExportUsingWizard does the same steps with ExportWizard and PWindow, and it also sets the shared origin.

Only the construction of each wizard differs, so the plan is a ShowWizard helper next to the single export. It takes a setUp callback that receives the freshly set EndPoints and returns the wizard window, its options and its pages. The sign-in, the auth, the first-page activation, the dialog and the Publish check stay in the helper. Options come back through an out parameter, and the helper returns null when there is no sign-in or no publish, so one null check at each caller covers both early exits. With that, this file no longer needs System.Diagnostics or the UserLogin alias. The local endPoints goes away, so BatchFormResult has to take the static EndPoints, which the helper has already set to the signed-in environment.

A test should show that cancelling the sign-in and closing the wizard without publishing both return before ExportModels runs. It should also show that the result form gets EndPoints for the signed-in environment. The wizard should still close after a publish, which I need to confirm the rest of the helper does.